The Android connection code still imports the old Assets.Scripts.Communication.DeviceCommunication namespaces for Application, Discovery, Helpers and Connection, even though these types are moving under QuabeRix.Modules.DiveComputer.DeviceCommunication. The file should compile against the new module namespaces only, so the migration can finish cleanly.

This file is declared in QuabeRix.Modules.DiveComputer.DeviceCommunication.Connection.Android. Its using block pairs most module namespaces with their legacy Assets.Scripts.Communication.DeviceCommunication twins: Application, Discovery, Helpers and Connection. As the module takes over the device communication code, those legacy usings either point at namespaces that no longer hold the types or make type names ambiguous. Discovery has no module import yet, so I have to add QuabeRix.Modules.DiveComputer.DeviceCommunication.Discovery. Then I drop the four legacy lines. Connection needs no replacement, because the enclosing namespace is nested under the module's Connection namespace and resolves those types on its own.

I could add aliases to make the ambiguous names resolve, but the sibling DataLink.Android files get the same cleanup, so matching that pattern is simpler. Assets.Scripts.Persistence.LocalCache stays as it is. The real test is that the project compiles with no ambiguous-reference errors. After that, Android connect and discover should still behave as before.